On the enrollment form, only the first badge change in the grid gets saved. Once the record is already marked dirty, later edits to the same or another badge row are silently lost. Every badge edit made after loading should be kept for the save.

The cell-change handler on frmEnroll does two jobs inside one conditional block. It marks the record dirty and raises RecordDirty, and it also builds a BadgeData from the edited row with GetBadgeDataFromRow, sets user_id from m_uData.id, and adds it to m_lBadgeDataToEdit. That block is probably guarded by the dirty flag not yet being set, since m_bRecordDirty is set inside it. If so, the first edit flips the flag and every later edit skips the add, so only the first changed row reaches the save.

I'm keeping the dirty-flag logic as it is and moving the badge capture out of that block. It gets its own guard: m_bLoadingRecord is False and e.RowIndex is not -1. Without the loading check, populating the grid during a load would queue spurious edits.

One consequence is that editing the same row several times now adds several entries to m_lBadgeDataToEdit. I still need to check how the save walks that list. If it applies the entries in order, the last one carries the latest values. Deduplicating by row is an option, but I'm not adding it here.

A test should edit two different badge rows, one after the other, and check that both are saved. It should edit the same row twice and check that the final value is stored. It should also load a record and check that no badge entries are queued just from populating the grid.